Calling a GetSprite overload without an explicit main type currently fails. Its default is None, which has no sprite container, so the lookup ends up with null and throws. Leaving the main type out should behave like asking for the MainUI sprites.

GetSpriteContainer switches on the main type and returns a container only for GetSpriteAtMainUI, GetSpriteAtLanveVio and GetSpriteAtExtend. Every other value yields null. The GetSprite overloads default their main type to None, and GetSprite passes the container straight to FindSprite. A caller who relies on the default therefore gets a null container, and the call throws. The summary comment even tells callers to always pass one of the three sprite types, which defeats the point of having a default.

The smallest fix is to let None fall through to the MainUI case in GetSpriteContainer. The alternative would be to change the overloads' default to GetSpriteAtMainUI. That touches every signature, and it still leaves None mapping to null for anyone who passes it explicitly. Non-sprite main types should keep returning null. I will update the doc comment here, and the matching GetSpriteContainer and GetSprite comments in the other file, which gets the same case. Tests should check that None returns MainUI.MainUISprites.Instance, that the three sprite types are unchanged, and that an unrelated main type still gives null.